The enemy coordination code in AIManager is hard to read because its local variables have cryptic or nearly identical names. The enemy loop variable is `x`. The patrol routine has `aINavigation` and `aiNavigation` side by side for two different enemies, plus `aIRecon` and `att`. Anyone reading the patrol and attack-queue logic has to keep checking which navigation object is the enemy's own and which belongs to another enemy. I want descriptive, clearly distinct names so the logic reads on its own. Behaviour must stay exactly the same. The same cleanup is happening in the weapon, physics, ragdoll and UI scripts.

Each frame, AIManager collects the active enemies and calls LateUpdateMe on each one. It then runs ChaseSequence and the patrol and attack-queue routines. The logic is fine. What gets in the way is the naming. The foreach loops use `x` for an Enemy. The patrol routine holds the current enemy's AINavigation in `aINavigation` and, inside the inner loop over the other enemies, puts each other enemy's AINavigation in `aiNavigation`. Those two names differ only in the capitalisation of one letter, and the distance check compares one against the other. A reader can easily misread which walk point belongs to whom. The attempt counter `att` and `aIRecon` add to the noise.

The goal is names that say what the values are: `enemy` for the loop variable, `navigation` and `recon` for the current enemy's components, `otherNavigation` for the enemy being compared against, and `attempt` for the sampling counter. I considered reusing a local like `current` to hold `_activeEnemies[i]`, but the conditions already index into the list directly. Introducing another variable there would reach past a pure rename. So I'm keeping the indexing as is and only renaming locals. The `x` inside the RemoveAll lambda is a throwaway inside a one-line predicate and is readable enough, so I'm leaving it.

Nothing else changes, and that needs care. The patrol search still samples up to 200 points. It still rejects a sample within 5 units of another active enemy's walk point, skips enemies whose walk point equals their own position, and rejects anything within 3 units of LastWalkPoint. It still moves to WalkPoint with WaitTimeAfterDestination only when a sample is accepted. In the queue logic, the thresholds stay the same: chase point within 1 unit to join, and DetectionRadius plus the -1 sentinel for enemies that cannot chase. The `&&`/`||` precedence in the removal conditions also stays, so stunned or dead enemies are still removed mid-attack while distance alone only removes enemies that are not attacking. I must rename every occurrence inside those long compound conditions so that no reference is left pointing at a name that no longer exists. The compiler will catch a missed one. Swapping `navigation` and `otherNavigation` by mistake would not be caught, so I'll check that the inner-loop comparison uses the other enemy's walk point and transform, and the LastWalkPoint check uses the current enemy's.

The existing comments describe the behaviour rather than the variable names, so they stay accurate without edits. The same pass covers the other scripts: `h`, `v` and `t` in Weapon become `hitCollider`, `impactPoint` and `knockback`; `gH` in PlayerPhysics becomes `groundHit`; `_clipLenght` in AnimatorController becomes `_waitTime`; `direction2` in TextBubble becomes `cameraDirection`; Ragdoll's arrays become `colliders` and `rigidbodies`. Those are independent and need no coordination with this file.

The edge cases I care about are the ones a rename could silently break. One is an enemy comparing against itself in the inner loop, which is guarded by `_activeEnemies[k] != _activeEnemies[i]`. The other is the enemy-with-no-target branch, where `extendedAttackDistance` stays -1.

A test should pin down behaviour before and after the rename. Two enemies with walk points closer than 5 units should not receive the same patrol point. An enemy resampling near its LastWalkPoint should be rejected. An enemy reaching its chase point while able to queue should join `_attackQueue`. One that becomes stunned mid-attack should be removed with IsAttacking cleared. A non-chasing enemy that loses its target should leave the queue.